The frame parser and the code around it call helper methods whose names say nothing about what they do. One byte-decoding helper is overloaded under a single opaque name: given bytes it returns text, and given a hex string it returns bytes. The dictionary helpers and string comparison are just as cryptic. Reading or reviewing card-data parsing means jumping into each helper to learn what it does, and that invites mistakes in code that handles cardholder data. I want these helpers to have descriptive names, with the two opposite decode directions clearly told apart. Runtime behaviour must stay exactly the same.

The parser pulls fixed-width fields out of incoming frames. It takes the expiry date as a hex string and the KSN the same way. It reads a 26-byte block, at offset 8, 9, or a running offset depending on the frame type, and turns it into the cardholder name or raw name by calling ByteDecoder.fbv. The same fbv name turns up in the encrypted-frame path, where a hex string from StringTable becomes the byte key passed to RetailMacCipher.DecryptWithTripleDes. So fbv is really two overloads that do opposite things, and only the argument type tells them apart. At the end, when the value dictionary is built, DictionaryHelper2.exi checks whether the optional values are empty, and DictionaryHelper.eua stores them under FieldKeys.bpu and FieldKeys.bpz.

The trouble is only readability. Nothing is broken, but a reader cannot tell from fbv whether a line decodes text or parses hex. That ambiguity sits right where cardholder data is handled, which makes review harder than it needs to be.

I am splitting the overload into two distinct names. ToText is the byte-array-to-string direction, used for the name fields. ParseHex is the string-to-byte-array direction, used to build the cipher key. I could keep one overloaded name and simply pick a better one. But the two directions are inverse operations, and one name would still leave the call site relying on overload resolution to show intent. Two names remove that. exi becomes EqualsOrdinal, since it is used here to compare against string.Empty and probably does an ordinal comparison; I need to confirm that in its body before settling on the name. eua becomes Put. The same approach carries to the neighbouring code: Logger3.abu becomes LogTagged, and the TLV node fields apq and aps become NodeTag and NodeValue.

The main risk is a call site that silently binds to the wrong method. With distinct names, any call I miss while the old name still exists keeps compiling, and any call I miss after the old name is gone fails to build. I will remove the old names outright, so the compiler finds every use. Both fbv overloads need care: each call must go to the replacement that matches its argument type, not just the one that matches its first appearance. The rename touches many places. The static TagLengths table in PaymentTerminal is one long run of eua calls, and the TLV loop in another file uses eua together with apq and aps. Everything else that calls these helpers needs a look too.

Nothing else should change. The offsets stay the same, and so do the 26- and 10-byte field lengths, the presence and flag bit tests, the hex-string cleanup with Replace, and the null-and-empty guards on the optional values. I am leaving the StringTable lookups and the FieldKeys names as they are. That includes the cryptic ones like bpu and bpz, which are outside the scope of this rename.

A test should confirm that parsing a known frame of each kind gives the same cardholder name, raw name, expiry date and KSN as before. It should check that the name is cut at the first space while the raw name keeps the full decoded text. It should check that a frame on the encrypted path still decrypts to the same plaintext. It should also confirm that the optional values appear in the dictionary only when they are non-null and non-empty.